The `Localization` class has two ways to get a localized string: `GetValue` and a cryptically named `emq`, which only forwards to `GetValue`. Forms and tests call `emq`, which makes the code hard to read. Callers should use the one clearly named lookup, and the redundant alias should go away.

Right now `Localization.emq(key)` does nothing except return `GetValue(key)`, and `GetValue` forwards to `Translator.Translate`. Having two names for the same lookup leaves every call site unclear, and the name `emq` says nothing about what it does. I'm keeping `GetValue` because it already exists, has a descriptive name, and has the more accurate doc comment, which says keys without an entry come back unchanged. I'm deleting `emq` rather than marking it obsolete. Once it's gone, any caller I missed fails at compile time instead of lingering.

That means every caller has to be updated. These include the brand and group placeholders in `StockCardForm`, the `cmbGroup1`–`cmbGroup3` fallbacks in the sales form, and this test's assertion on `groups.Text`. I'll search the project for any remaining `emq` uses. Behaviour doesn't change, so the existing assertion comparing against the placeholder for the same key should still pass as written. It checks that the group combo shows the localized default.